A repair or overwrite of the native bundle never counts as Done on a machine where the client is selected. The completion check insists the client and device service be absent afterwards, even though the repair reinstalls the selected surfaces. A repaired machine should complete, and a client whose files are still missing should fail.

Right now NativeCompletionPolicy treats Repair and Overwrite as "executes", and then sets wants to !executes && options.Client. For those operations, wants is therefore false. The Done proof then requires observed.Client.Installed and observed.DeviceService.Installed to both be false. That matches the old idea that the pre-receipt installer could only restore some surfaces. Now the bundle runs the selected surfaces during a repair, so a correctly repaired machine with the client present reads back as a mismatch. The fix is to make wants simply options.Client. The executes distinction then goes away entirely, which is simpler than adding more special cases per operation. An unselected client still needs both surfaces absent, and the files-missing check still applies only when they are wanted.

Other parts have to change with this. The session should accept native progress while the bundle runs instead of while verifying. So the execution path and the controller publish the Running phase, which becomes an alias of Executing. A test should run a repair with the client selected and pin down three things. First, progress is accepted while the bundle runs and refused once its result is read back. Second, an installed machine completes. Third, a client reporting files-missing fails with NATIVE_READBACK_MISMATCH.